Expense claims lose precision and occasionally fail to load. When a claim amount has a fractional part (for example 1250.75), the claim details come back as a whole number, so approvers and payroll see the wrong figure. Claims linked to travel requests with large IDs throw an overflow error when opened. Separately, saving changes to a claim's expense descriptions can change rows belonging to other claims, not just the one being edited. Claim amounts should keep their decimals, any valid travel request ID should load, and saving should affect only the claim being edited.

The method that loads a single expense claim reads the first row of the dataset into the claim object. It converts Amount with Convert.ToInt32 into a model property that is also an int. Convert.ToInt32 on a decimal value rounds it, so 1250.75 becomes 1251, and the fraction is gone before the value reaches the UI or payroll. EmployeeTravelRequestID is read with Convert.ToInt16, which throws an OverflowException once the stored ID exceeds the Int16 range. That is probably why the claim detail screen fails only for claims linked to newer travel requests.

For the amount, I change the model's Amount from int to decimal and read it with Convert.ToDecimal. I could round or format at display time instead, but the value is already lost in the data layer, so the type has to change there. Widening the property means other code that assigns Amount to an int, does int arithmetic with it, or binds it with integer formatting needs a look. Assigning an int to the property still compiles, but reading it into an int variable does not. The travel request ID becomes Convert.ToInt32, which matches the int the property probably already is and covers any realistic identity value. The DBNull check, which falls back to 0, stays the same.

The save path has a region that updates expense descriptions. It then runs each statement in str through SmartOfficePayroll_ExecuteNonQuery. When str is an update against PRoll_EmployeeExpenseClaim, its existing condition evidently does not narrow the update to the claim being edited, so other claims' rows can be overwritten. Rebuilding each statement where it is assembled would touch several branches. Instead, just before execution, I check whether str starts with "Update PRoll_EmployeeExpenseClaim" and, if it does, append " and EmployeeExpenseClaimId=" plus EmployeeExpenseClaimId. Other statements pass through unchanged.

This approach has edge cases I need to check. The append relies on the statement already ending in a WHERE clause. If any branch builds an update on that table without one, "and ..." would produce invalid SQL, so I need to confirm how each branch forms str. StartsWith is case-sensitive and matches the exact spelling "Update PRoll_EmployeeExpenseClaim". A statement written in a different case or with extra whitespace would skip the filter, so I should check that every builder uses that exact prefix. The prefix also matches any table whose name begins with PRoll_EmployeeExpenseClaim. If such a table exists and has no EmployeeExpenseClaimId column, the appended condition would break it. The query runs with an empty second argument, so EmployeeExpenseClaimId must already be set to the claim being saved at this point. If it is 0, the update would match nothing.

Tests should cover four things. A claim stored with a fractional amount should round-trip with the decimal intact. A claim whose EmployeeTravelRequestID is above 32767 should load without an exception. A null travel request ID should still give 0. Saving descriptions for one claim should leave another claim's rows with the same other keys unchanged.